The hero management (rituals) scene can hang behind the loading screen. This happens when no event promo bundles need loading, for example once every event is over, or when one event has several non-Town bundles. The scene should open in every case.

Right now the loop over each active event's bundles increments eventBundleLoadCount for every bundle name that does not contain "Town". The matching entry in EventPromoBundles is keyed by event template id, so a later bundle of the same event replaces the earlier one. Only one bundle per event is loaded, but the count can be higher, so the onEventPromoLoaded callbacks never bring it all the way down. When no bundles qualify, nothing loads and onEventPromoLoaded is never called, so the scene probably waits forever.

I will stop counting inside the loop. Instead I set the count from EventPromoBundles.Count just before the load loop, so it equals exactly the number of Load calls. When it is zero, I call onEventPromoLoaded directly. I still need to check that onEventPromoLoaded moves the scene on when it is entered with a count of zero rather than after a decrement. A test should clear the event schedule down to one event that adds no promo bundle, open HeroManagementScene, and wait until its elements are active and the loading screen is gone.